In the recipe form, searching for recipes that contain an ingredient gives wrong results once a group filter is applied. With group 002 set, type 1 and ingredient 00002 (Azucar, used by Pastel in group 001 and Limonada in group 002), the listed keys should come out correctly. Users rely on this combined search.

In frmAud_Recetario, Actualiza_Receta steps intI from 0 to davRec.Count - 1, but each pass reads dr1 from dasRec.Tables("grdIns").Rows(intI). The bound and the rows it indexes come from different sources. davRec is probably a view that the group filter narrows. So after txtGpo_KeyDown applies group "002", the count probably no longer matches the number of rows in grdIns. The loop then either stops early and skips rows, or runs past the end into the Try. Either way the ingredient search returns the wrong set.

The fix is to take the bound from the same table the loop reads: dasRec.Tables("grdIns").Rows.Count. I am not switching the loop to read through davRec, because the body and its comment about Carga_Receta reloading davInsRec work on grdIns rows. I still need to check whether other loops pair davRec.Count with grdIns rows the same way. The test should open the form, set group 002, type 1 and ingredient 00002, and assert that Claves returns "554321". Using an ingredient that appears in two groups makes a wrong loop bound show up in the result.